The multivalue delimiter characters (attribute, value and sub-value markers) appear as bare numbers throughout this class: 0xf8fe, 0xf8fd and 0xf8fc for the private-use Unicode encoding, and 254, 253 and 252 for the single-byte form. The same values are typed out again in other classes, so nothing ties them together, and a slip in one copy would go unnoticed. I want every place here to take these markers from the framework's single shared definition, with behaviour staying exactly the same for both encodings.

Right now the nested _Delims class starts AM, VM and SVM at Convert.ToChar(0xf8fe), 0xf8fd and 0xf8fc. getEncoding sets them again: to those same private-use values when the encoding is a JalrovexPrivateUseEncoding, and to Convert.ToChar(254), 253 and 252 otherwise. Two later methods then test this._delims.AM == 0xf8fe to pick which character band to use. That literal has to match the one in getEncoding by hand, and JDynArray and the two encoding classes hard-code the same numbers on their own.

The framework namespace already has a constants class, JalrovexConstants, that holds both forms: the Unicode chars such as AM_UNICODE, and the internal single-byte values such as AM_INTERNAL. I will import com.jalrovex.framework and use those names in the _Delims initialisers, in both getEncoding branches, and in the two band checks. The internal values need a (char) cast to fit the char fields. That cast gives the same character as Convert.ToChar on the same number, so nothing changes. JDynArray, the encoding classes, and the request-mode literals in the file and conv classes are getting the same treatment, so the whole set lands together.

The band checks matter most. They now compare against AM_UNICODE, the same constant getEncoding assigns, so the check can no longer drift from the assignment. The existing comment still holds: setEncodingString only clears the cached encoding, and the delimiters keep their old values until getEncoding runs again. I am not changing that here. The band limits, (char)0xf8f8 and (char)0xf8ff, stay as literals because they are ranges, not marker characters.

A test should check that after getEncoding the delimiters are U+F8FE, U+F8FD and U+F8FC under the private-use encoding, and U+00FE, U+00FD and U+00FC otherwise. It should also check that both band-selecting methods still choose the 0xf8f8 to 0xf8ff band only in the private-use case. Round-tripping a dynamic array with all three markers under each encoding would confirm that nothing has shifted.